Several test classes each carry their own private copy of the helper that runs SQL statements on a data file, and of the helper that reads query rows as "a|b|c" texts. The copies have drifted apart: some take one statement and some take many, and some format dates while others do not. I want one shared version of each that every test uses, so fixes land once and the tests all behave alike.

Today WizardTests, LoginMainTests and CompareTests each define an Exec that opens an ADODB connection to a Jet file in DataFolder and runs a ParamArray of statements. ClosingRunTests and VerificationTests have a variant that takes a single sql. ClosingRunTests and AutoClosingTests define Rows(dataFile, sql), which writes Date values as dd/MM/yyyy. WizardTests has its own Rows(sql) bound to PMS1.mdb that uses plain Convert.ToString, so its dates follow the current culture. I am moving both helpers into the Support module, next to Query: Exec with ParamArray, and Rows with the date formatting. A single-string call still binds to the ParamArray form, so the one-statement callers need no edits.

WizardTests keeps its one-argument Rows but makes it forward to Support.Rows. That is a real behaviour change for it: if any of its expected strings contain dates, they now have to be in dd/MM/yyyy, and I still need to check them. Also, an unqualified Rows call inside WizardTests would resolve to its own one-argument method, so the forward has to be qualified as Support.Rows. The tests for this are simply the existing ones: they should pass with the shared helpers and nothing more.